The resource march screen breaks when event resources are switched on in the config after the screen has already been created. An event row then looks up a resource type that was never seeded, so building cells or setting a count fails. Every type that can be allowed should always have an entry, starting at zero, whatever the config says later.

Right now Awake seeds selectedResourceCounts with 0 for each type in ResourceTypesAllowed. The comment next to it explains the trap: that config is read only once, at Awake, while the rows read it on every call. If event resources are off at Awake, EVENT never gets a key. If they are switched on later, the rows start offering EVENT, and the direct dictionary lookups in SetResourceCount and in cell building miss. Sending the march already copes with this, because it reads EVENT through GetValueOrDefault with a default of 0L.

The fix is to seed from resourceTypesAllowedEvent, which is probably the full set of types that can be allowed, EVENT included, rather than from the config-dependent property. That way the dictionary covers every row the table could show, whatever the config does later. I prefer this to re-seeding whenever the config changes or guarding every lookup, because it is a single place and the extra entry is harmless: an unused EVENT stays 0, and the march sends 0 for it. I still need to check that resourceTypesAllowedEvent really is a superset of ResourceTypesAllowed in every config state.

Both comments need rewording so they no longer describe the read-once behaviour. A test should create the screen with event resources off, then turn them on, build the cells and set an EVENT count without error, and check that the march sends that count. A second case should confirm that EVENT is sent as 0 when no event row is used.